In instant playback, stopping the transfer or resuming video drops a view back to live time. That is wrong on both counts. Stopping the transfer should freeze the view on its current recorded picture and time. Resuming should carry on playing from the requested position. Today operators lose their place in the recording whenever the transfer pauses or resumes.

Right now the handler for CS_Search, CS_Search_Off, CS_STOP_TRANSFER_IFRAMES and CS_RESUME_VIDEO_TRANSFER computes one flag, `off`. That flag is true for the last three messages, so it clears InstantPosition on every masked view and puts the view back on live time. Only CS_Search_Off should do that. CS_RESUME_VIDEO_TRANSFER should behave like CS_Search and set InstantPosition to instant.begin_position. CS_STOP_TRANSFER_IFRAMES should keep the position but stop it from advancing. Clearing the position on stop would lose the place in the recording, so I need a separate per-view Held state.

I'll add a Held field on the view and assign it for each view in channel_mask on every one of these messages. It is true only on stop, so any other message releases the hold. While a view is held I leave InstantPosition alone. The tick loop that adds 1.0 / FRAME_RATE also has to skip held views, otherwise the shown time keeps drifting. A test should check three things. After a stop, the reported time stays fixed across ticks. After a resume, playback restarts from begin_position and advances. After Search_Off, the view returns to live and is no longer held.